The refresh routine for the record screens (D19, D15, D15H, D16, D16H, D25) is hard to read. Whether a new request goes out depends on a flag that is only ever set from the return value of the list-clearing helper, and that helper always returns true. A reader has to check the helper to learn that "due" really means "one of the branches matched." I want this rewritten so the control flow says directly what it does. Behaviour must stay exactly the same: a due screen clears its lists and starts a request of its own type, and a screen that is not due does nothing.

Today the method works out the current time string into lNow, then walks an if/else-if chain over gRecordScreen. Each branch checks whether its data is stale. For D19 that means an empty gRecordGroupNoofG1_UserID or a gRecordGroupNoofG1_RefreshCount that differs from RaceF.gRAICount. For D25 it is an empty gRecordCurBet_UserID or a changed race number. The other four compare their refresh time against lNow with string.Compare. A matching branch assigns lDue from ClearRecord, which empties every array passed to it and returns true without condition. After the chain, if lDue is set, the method sets NetProcessF.gNetProcessStart and puts gRecordScreen into NetProcessF.gConnectType.

The trouble is that the return value carries no information. lDue is true exactly when some branch ran, yet the code reads as though clearing might fail and hold the request back. It costs a local, a bool return type and a return statement, and it hides the one decision the method makes.

I see two other ways that the code already hints at. I could keep lDue and set it to true explicitly in each branch. That is honest, but it is still a flag the structure can express without help. I could also move the two NetProcessF assignments into each of the six branches. That repeats the same pair six times and makes it easy to miss one when a screen is added. Instead I will add a final else that returns early and put the two assignments straight after the chain. A matching branch then falls through to the request start, and no match leaves the method. ClearRecord becomes void. Nothing follows the assignments in the method, so the early return skips nothing else.

The edge cases are the same as before, and I want to check them once. The chain is else-if, so at most one branch runs and only that screen's lists are cleared. D19 still resets gRecordGroupNoofG1_Start to 0 inside its branch, before the fall-through. A screen that matches the name but is not stale falls through to the final else and returns, which is also what happens for a screen name outside the six. The comment above the block stays accurate: a list is re-requested only when its refresh mark has passed, and it is emptied first because the handlers append to it.

Nothing else should need to change for this method. ClearRecord is static and probably private to this class, but I still need to search for other callers that use its return value before I change its signature. The tidying of the group-member lists and the doc comment on gNetProcessStartAgain in NetProcessF belong to the same clean-up. They don't depend on this method.

A test should pin down the behaviour on both sides for each screen. When the screen is due, its arrays are left empty, gNetProcessStart is true and gConnectType equals gRecordScreen, and for D19 gRecordGroupNoofG1_Start is 0. When the screen is not due, for example a refresh time still in the future or a matching refresh count, the arrays keep their contents and neither NetProcessF field is touched. An unknown screen name should leave everything alone. Running those cases against the code before and after the rewrite should give identical results.